Comments across the codebase carry decorative markers such as "✅" checkmarks and "◀◀◀" arrows. They add noise, clutter diffs, and can render badly in some editors and terminals. They should be stripped so comments are plain text, and no behaviour should change.

In this service, the stop-task path calls _workBreakService.AdjustStopTimeForBreakAsync and assigns adjustedStopDate to currentTask.StopDateTime. The trailing comment there carries a "✅" prefix. That glyph is decoration, not information. The rest of the comment, "Break-adjusted stop time", already says what matters. So I only drop the marker and keep the wording. I don't rewrite the comment or move it, because the goal is a pure cleanup that can be reviewed at a glance, and the TimeAmount calculation and FinishStatus assignment next to it must stay exactly as they are.

The same pattern appears elsewhere. There are "✅" lines in the user-profile provider (Russian comments) and in the login page (Polish comments), plus "◀◀◀" shouting comments in a component. I handle them together for consistency. In the shouting comments I also turn the all-caps text into normal sentence case. The Russian and Polish text stays in its original language, since translating it would go beyond this task. Nothing here affects compiled output, so a build is the right check. A behavioural test adds nothing beyond that, though a grep for leftover markers is worth doing.